When a caller deletes a reversed unit-step slice (step −1) from a wrapped generic list, the wrong items disappear. Here start is the slice's highest index, but the block is removed starting at start and running upward. Deleting a reversed slice should remove exactly the items it names, the same way for every wrapped list type.

The list-removal helper for List<SpellChecker.SuggestedWord> has a special path for step == -1. It calls RemoveRange(start, length), which deletes [start, start+length). For a reversed slice, start is the first index visited, so it is the highest index of the block. The items that should go are (start-length, start]. The current call removes the wrong block, and it can throw when start+length runs past Count. The fix is RemoveRange(start - length + 1, length). This keeps the single bulk removal instead of falling back to the RemoveAt loop. That loop is meant for forward steps on a shrinking list, so I'd rather not reuse it here.

The doc comment has to change with the call, and the same fix goes into every sibling wrapper for the other element types, together with their comments. Tests should delete a reversed slice ending at a middle index, one ending at index 0 (where start equals length−1), and a length-1 slice. Each should check that the remaining items are correct and that nothing throws.